Actors are meant to look up their static data record as they wake, with the tables treated as loaded from boot on. Engine tests build actors without any tables present, so that lookup finds nothing. Each test should start with the tables set up, so actors can wake as they would in the game.

The test base constructor only calls EngineLoop.Reset, so no StaticDataManager exists when a test builds actors. Actor's wake path now assumes the tables are there: when SDRecord is null it calls StaticDataManager.Instance.SDActor.GetRecord with no Available or null check. In a bare test, either Instance or SDActor is probably null, and that call throws. I could put the guard back in Actor, but the game's contract is that the tables load at boot. Tests should match that contract rather than weaken the runtime code.

So the constructor builds a StaticDataManager component. By reflection it fills every public field whose type derives from StaticData with a fresh ScriptableObject, then sets _instance so Instance resolves to it. Tests add whatever records they need. I also return the manager, so a test can rebuild the tables or reach them directly. I still need to check that _instance is reachable from the test assembly. Tests should pin down that an actor wakes without throwing and that a record a test fills in is found on wake.